When the FritzBox call-monitor connection is restarted, for example after the host changes, the old connection loop can close and null out the socket that the new loop has just opened. The new connection then drops or misbehaves right away. Each loop should clean up only the connection it created, so that a restart reliably ends up with one working connection.

Today the loop keeps its socket only in the shared _client field. Connect, the cancellation callback, the stream read and the finally block all go through that field. If a restart cancels the old loop and a new loop starts at once, the new loop assigns a fresh TcpClient to _client. When the old loop then unwinds, its finally closes, disposes and nulls whatever _client holds, which is now the new loop's socket. The ct.Register callback reads _client late in the same way, so it can close the wrong client too.

I'll hold the socket in a local variable and use that for connect, the callback, GetStream and the cleanup. _client still gets set so other members that use it keep working; I should check what those are. In the finally I clear the field with Interlocked.CompareExchange, so it becomes null only if it still points at this loop's client. That leaves a newer loop's assignment alone. A test should restart the service and check that the second connection stays open after the first loop has finished.